The new fighter pack dialogs cannot be opened through DialogManager. The first pack already has an entry in the DialogIndex enum, but it has no prefab registered. The other three packs do not exist yet. Each of the four packs should open its own prefab, the same way the older BuyFighterPack dialogs do.

DialogManager fills viewPrefabFileDictionary by mapping each DialogIndex value to a prefab name. The older packs are registered this way, from BuyFighterPack7Dialog and BuyFighterPack8Dialog through PremiumVersionDialog. The enum already has BuyNewFighterPackD1, placed after PremiumVersionDialog and before TrialFightDialog, but the dictionary has no entry for it. Asking for that dialog probably fails to find a prefab. The D2 to D4 variants are not in the enum at all. So I need to add those three values to the enum and then register all four, D1 to D4, in the dictionary. Each one maps to a prefab with the same name as its enum value, which matches how the other entries are written.

This keeps the one registration table the code already uses. I could give each pack its own loading path, but nothing here calls for it. I'll put the new enum values right after D1 and before TrialFightDialog. I still need to check that no saved data or serialized field depends on the number behind TrialFightDialog, because its value changes. The prefab assets must also exist under these exact names. A test should open each D1 to D4 dialog and check that a view loads.